The toggle-entities button on the command bar does not reflect whether the document's text entities are currently shown as toggled. It should appear pressed while entities are showing and unpressed otherwise. That way users can see the current view state at a glance.

The handler already toggles the view by calling TextEntityMgr.ToggleEntityView with the toggle state. The plain Execute overload throws, so only the toggle overload is supported. Nothing ties the button's pressed state back to the manager, though. So the button probably shows whatever was last set, or a default, and it drifts from the real state when the user switches documents or the view changes elsewhere. I'll override Pressed so its getter derives the value from XpressDocument.TextEntityMgr.ShowingEntities. That makes the manager the single source of truth, and it beats pushing updates into a stored field on every change.

The getter has to cope with no active document and with a null TextEntityMgr; in both cases it returns TriState.False. The setter just forwards to base.Pressed, so existing callers that assign it keep working, but the getter ignores that stored value. ShowingEntities is probably a property that still needs adding or checking on the entity manager. Tests should cover three cases: True when ShowingEntities is set, False when it is cleared, and False with no document.